After the event object is disposed, taking off a handler that was added before Dispose should simply do nothing. Today the provider still holds the sink list and the released connection point after Dispose, so a late remove can act on stale state. A later add should also set up a fresh connection.

Finalize, which Dispose calls directly, unadvises every sink still in m_aEventSinkHelpers and releases m_ConnectionPoint. It swallows any exception. But it leaves both fields set. When a remove comes after Dispose, it probably still finds the old sink in the list and tries to unadvise it again through a connection point that has already been released. A later add probably sees the fields as already set and skips Init, so it gets no fresh connection. The last remove already nulls both fields when the list empties, and add calls Init when they are null. So the consistent fix is for Finalize to end in that same state. I will null m_ConnectionPoint and m_aEventSinkHelpers after the unadvise loop. I will not add a separate disposed flag to every accessor.

The nulling has to sit at the end of Finalize, after the sinks have been unadvised. I also need to check how remove handles a null list: it should return quietly. I will update the doc comment to say that Finalize now leaves the same state as the last remove. In the existing DisposeUnadvisesEverySinkLeft test, I will keep the PdfClick handler in a local variable. After Dispose and the raises, the test will remove that handler. This pins down that a remove after Dispose does not throw.